The generated detour classes for the bestiary info elements under On.Terraria.GameContent.Bestiary mix two kinds of declarations. Each class holds its orig_/hook_ delegate signatures alongside the events that attach and detach detours. This makes the files hard to maintain and review, and easy to let drift between classes. I want the delegate signatures declared apart from the event wiring. Mod authors must see no difference: nested names such as hook_ctor, hook_ProvideUIElement, hook_Matches and hook_GetPreferredProvider, their exact signatures, and the events that subscribe handlers all stay as they are today.

Today the class for the evil-biome portrait element is a plain public static class. For each hooked member (the constructor, ProvideUIElement, Matches and GetPreferredProvider) it declares a pair of nested delegates, orig_X and hook_X, each marked EditorBrowsable(Never). Next to each pair sits a static event whose add and remove call HookEndpointManager.Add or Remove. Those calls use a reflection lookup built from the public, non-public and instance binding flags plus an explicit parameter-type array. The MoonLord and NPCPortraitInfoElement classes follow the same interleaved pattern.

Because of that interleaving, anything that touches only the delegate signatures has to edit the event files too, and the other way round. My plan is to make each On class partial and take the orig_/hook_ declarations out of the event file. Another part of the same partial class will declare them, probably in a sibling declaration. In this file that covers all four pairs: ctor, ProvideUIElement, Matches and GetPreferredProvider. The events stay put, still referring to hook_ctor and the rest by their simple names, which resolve through the other part of the partial class.

I considered two other ways to split the code. Moving the delegates up to namespace level would make hook_ctor and its siblings collide across every class in On.Terraria.GameContent.Bestiary. Putting them in a separate helper class would change the path users type, for example On.Terraria.GameContent.Bestiary.BestiaryPortraitBackgroundBasedOnWorldEvilProviderPreferenceInfoElement.hook_Matches. A partial class is the only split I can see that leaves the nested type identities exactly the same. That matters because handlers are written against those exact types.

The move has some traps. Every declaration of a class must carry partial with matching modifiers, here public static partial, or the build fails. If I miss a delegate, or leave one in both parts, I get a missing-type or duplicate-member error, so the set must be complete and disjoint. The moved delegates must keep EditorBrowsable(Never) and their exact parameter lists. FilterProviderInfoElement's GetSearchString takes BestiaryUICollectionInfo by ref, and that ref must survive. HookEndpointManager keys on the hooked method, and the handler's delegate type must fit it, so any drift breaks subscribing at runtime. The doc comments on the delegates describe things like skipping orig or returning null, and they belong with the delegates in their new home. The comments on the events stay here.

The other On bestiary classes need the same treatment, and some already show it. In the MoonLord class the attribute on the delegates that remain also gets fully qualified with global::System.ComponentModel. I should check that whatever emits or hosts the other halves uses consistent qualification, and that the project actually compiles those files.

For tests, the build itself catches most mistakes. Beyond that, I want a reflection check that each expected nested type still exists on the same outer class: orig_ctor, hook_ctor, orig_ProvideUIElement and the rest. Each one's Invoke signature should match the earlier one, including parameter order, the instance parameter and any ref. A smoke test that adds and removes a handler on each event, using the same delegate instance for both calls, would confirm the reflection lookups still resolve and that detaching works.